When a collection decides whether a value from another application is relevant, it only asks whether some library maps that application. A value whose data that application does not make public still counts as relevant, and it should not. The handler that forwards the uniqueness flag should also work the same way as in the sibling dictionary collection.

Today the relevance check passes identifier.Application to the libraries lookup. That lookup can only answer "is there a library for this application?" It ignores which data the value belongs to. The libraries collection is getting getValueIdentifierBySource, which takes the whole ValueIdentifier. It finds the library whose application matches, then requires source.data to be non-null and the library to contain that data name. Otherwise it returns null. So I pass identifier itself and keep the existing null test. A value with no data, or with data the library does not expose, then becomes irrelevant. The new method throws on a null source, so I still need to check that identifier can never be null at this point.

Uniquefather_PropertyChanged currently casts sender to UniqueFatherManagement only to build the expected property name from ufm.isUniqueFather. The sibling dictionary collection now compares against lx.com(24133). The purpose of that call is unclear from its name. I use the same comparison here so both collections match the same property name, and the cast goes away. The handler still re-raises the change as IsUniqueFather.

Tests should cover three cases: a foreign value whose data the library exposes is relevant, one whose data is not exposed is not, and a uniqueness change is still forwarded.